After unmuting, the brush sound during the Brush task does not start on the stroke that should trigger it, because playback is requested before the audio source is turned back on. Strokes should respect the current sound setting immediately, whether it is on or off.

In the Brush branch, when the selected object's AudioSource is not playing, the code calls Play() first and only then sets enabled according to UIController.instance.isSoundOn. Muting works, because disabling the source right after Play() stops it. Unmuting does not: the source is still disabled when Play() runs, so Unity drops that request, probably with a warning. The source becomes enabled but stays silent until a later pass hits the !isPlaying check again.

The fix is to apply the sound setting first and call Play() last, so the enabled state is final before playback starts. When sound is off, Play() on a disabled source still does nothing, which is the wanted result. The dryer and hair brush branches in MoveTool and the nail hit in DetectCollision use the same order, so they change together. A test should toggle sound off and then on, and check that the very next brush stroke plays.